There is currently no way to load a BPM task together with all of its process steps. Callers that show a task's approval history need the steps, with the task's state and serial number alongside, and with the most recent step first.

This class already has a lookup by TaskID. It selects from BPMInstTasks, prefixed with BPMDBSetting.DBNameSql, and returns a DataTable. That gives the task row only, not the steps in BPMInstProcSteps. The history view needs both. I add a method next to the existing one that joins BPMInstProcSteps to BPMInstTasks on TaskID and returns all step columns plus t.State and t.SerialNum. An inner join in one query is better than two lookups merged in code. The table prefix goes on both tables, the same way it does in the existing query.

The rows are sorted by StepID descending. That puts the newest step first, assuming StepID increases as steps are added. The reads use nolock because this is a display read, and a slightly stale row is acceptable. TaskID is passed as an int parameter, never spliced into the SQL string. A task with no steps returns an empty table, because of the inner join, so callers have to handle zero rows. A test should check that the order is descending, that State and SerialNum appear on every row, and that rows from other tasks are excluded.